The comparer-rules test for a re-imported MIDAS file checks that a missing part is deleted and that changed member releases are applied. Nothing yet checks that a changed support restraint on a node comes back into the Tekla analysis model. Support edits made in MIDAS could silently fail to round-trip without any test failing. The test should also change a node's restraint in the exported text and confirm that the analysis node's supports reflect the edit after import.

The test exports the example model and edits the text: it removes the BEAM element line tagged "Tekla ID: 1" and turns the release flags "000010" into "000000" in two places. It then answers the issue and release-change dialogs, imports, and asserts that the remaining beam's connectivity index 4 at both start and end is FIXED. It covers deletion and releases but nothing about supports.

I'll widen the same test rather than add a separate one. The export/edit/import cycle and the dialog handling are already set up here, and the combined scenario is realistic. In the edit chain I add one more replacement that changes the text "\t2,\t111111," to "\t2,\t111000,". That should be node 2's fully fixed restraint becoming fixed in translations only. Because its pattern does not overlap the release patterns, it is independent of the release replacements. The test name gains "AndRestraints" to say what it now covers. I should probably confirm that the "\t2,\t111111," pattern occurs only once in the exported text, so that an element line is not touched by mistake.

For the assertion I select the analysis model by ExampleModel.AnalysisModelName and take AnalysisNodes[1] as node 2, assuming the list is ordered by node number, which is worth a quick check. Index 2, the last translational flag, should stay SUPPORTED_UNSPECIFIED. Index 3, the first rotational flag, should become NO_CONNECTION. Checking both pins the boundary between kept and cleared restraints.